When a calendar entry has several change records after a given time, such as a creation and a later approval, the query for entries changed after that time for a user should list the entry once, not once per change. A change exactly at the cutoff should not count. No test pins either behaviour down yet, so a regression could slip in unnoticed.

SyncManager.GetCalendarEntryId_AfterTime takes a user id and a DateTime and returns calendar entry ids as ulong. It probably works by joining CalendarEntry to CalendarEntryChange and filtering on changeDateTime. Joined that way, an entry with two qualifying change rows can come back twice unless the query deduplicates. Also, whether the time comparison is strict or inclusive decides what sync clients receive at the boundary. I still need to look at the query to confirm it groups or uses DISTINCT. Since only this test file changes, I expect it already does, and this test locks that in.

In the test I insert one CalendarEntry for a user id no other test uses, 905, and read its id back with MAX(calendarEntryID). I then add a CREATE change at 10:00 and an APPROVAL change at 11:00. Querying from 9:00 must give exactly one element equal to that id. Comparing the whole array catches duplicates, where a contains check would miss them. Querying from 11:00 must give an empty result, which pins the comparison as strictly after.